The gauge-window parameter in the action classes and wizards is named with terse, unclear abbreviations such as `uw` and `p`. That makes the scripted-action and wizard code harder to read. The parameter should have one descriptive name everywhere it appears, and behaviour should not change.

In the trim action, both `Execute` and `IsComplete` take an `UltraGaugeWindow` called `uw`. `Execute` passes the seeded `trimStartTime` and `trimEndTime` parameters to `TestSetTrim`. The project-open action uses the same `uw` name. The DalteNo project wizard constructor calls its window `p` and passes it to `base(p)`. It then reads many controls from it, such as `fileMenuItem`, `videoSlider` and `playButton`. Nothing is broken here. The names are simply cryptic, and they vary between files for the same concept. I will rename every occurrence to `window`.

This is a plain local rename: parameter names do not affect callers. The exception would be named arguments, and any call sites that use them still need a look. Each body must be updated consistently so no stale `uw` or `p` reference remains. The existing comments about seeded keys, completion timing and step order stay as they are. A test only needs to confirm that the build succeeds and the action scripts and wizard steps behave as before.